The screen-capture settings panel no longer builds. Its "capture to" drop-down refers to destination names that the capture-destination type does not define, such as an editor control, an external program and "suggest" variants for the Office programs. The drop-down should again offer all eight destinations: editor, clipboard, file, external app, Word, Excel, PowerPoint and Outlook. Each entry must map to the matching destination value, so that a chosen or saved destination, including the default editor choice, shows and saves correctly.

While setting up the `_cbListDestination` drop-list, the control adds one item per destination. Each item carries `(int)ScreenCaptureDestination.X` with its resource caption. The comment above says `CollectDataFromUI` and `UpdateUI` cast these ints back and forth, and that every enum member must also appear here. The problem is that the names used here (`EditorImageControl`, `ExternalProgram`, `SuggestWord`, `SuggestExcel`, `SuggestPowerPoint`, `SuggestOutlook`) do not exist in `ScreenCaptureDestination`. That enum declares `NewImageWindow`, `Clipboard`, `File`, `ExternalApp`, `Word`, `Excel`, `PowerPoint` and `Outlook`. The settings reset now defaults to `NewImageWindow`. Several sibling controls have the same kind of mismatch with their enums, for example `MapType`, `ImageType`, `AutoFileNameType`, `ScaleLineEnding` and `ImageResizeMode`, so this is one of a set of fixes.

I will point each item at the real member and keep the captions and the order as they are. The order already follows the enum's declaration order. I don't want to add alias members with the old names to the enum. Aliases would give two names for one value, which muddies the casts in `CollectDataFromUI`, and the Office members are documented as opening the image in that program, not "suggesting" it. I also don't want to hard-code integers. That would lose the compile-time check that each name used here exists in the enum.

Edge cases: the default `NewImageWindow` must match an item, or the reset state would show nothing selected. `Clipboard` and `File` already use valid names and stay the same. The other renamed controls, and any code that switches on the old destination names, still need a look. A test should round-trip every destination value through `UpdateUI` and `CollectDataFromUI`. It should also check that the combo holds exactly one item for each defined enum member, and that the reset default selects the editor entry.